Updating one role-group link rewrites every link in the same group. RolesGroupHelper.Update changes ROLE_ID on every row that shares the given GROUP_ID, so editing a single assignment silently reassigns all of the group's roles. Update should change only the one record being edited. The existing test also needs to stop treating the group-wide overwrite as correct behaviour.

Today Update passes GROUP_ID as the key column to CommonHelper<ROLESGROUP>.Update and writes only ROLE_ID. Any group with several rows has all of them collapsed onto the new role. The test even asserts this: it inserts group 1 with roles 1 and 2, updates with GROUP_ID 1 and ROLE_ID 4, and expects two rows changed and two rows with role 4. I could key on GROUP_ID plus the old ROLE_ID. But the caller's object holds only the new role, and the record already has an ID, so keying on ID is the simplest way to hit exactly one row. The comment on Update needs to say this too.

This means callers must pass an object with ID filled in. A freshly built ROLESGROUP would probably have a default ID and match nothing, so any other callers of Update still need a look. The test should load the existing row with GetOne for group 1 and role 2, set ROLE_ID to 4, update it, and expect exactly one row changed and one row with role 4. Group 1 should still hold two rows, which the existing GetList assertion already checks.